The test harness's "new process" reset puts back the app assemblies' static fields as they were when the first test first called it. Those values therefore depend on whichever test runs first and on the app folder that test had prepared, such as saved settings or its PHONE_HOME. Later tests can then start with another test's settings and pass or fail depending on run order. Each simulated process start should restore statics as a fresh app would have them, with a clean app folder, whatever test runs first.

Today `NewProcess` fills `statics` lazily. The first time it runs, it calls `Forms.Init`, runs the class constructor of every type without open generic parameters in the App and Droid assemblies on the UI loop, and records each static, non-literal, non-readonly field. Every later call copies those recorded values back. The snapshot is taken at the moment the first test asks for a process. By then that test may already have pointed `PHONE_HOME` at its own folder and written settings there, and anything a static initialiser reads from the app folder ends up in the "start" values. From then on, every test's fresh process inherits the first test's setup. Which test is first depends on the runner, so results depend on order.

I want to take the snapshot once, when the test assembly loads, before any test can touch the environment. A module initializer fits that. It also lets `NewProcess` shrink to a plain restore loop, with no null check and no first-call special case. I could instead keep the lazy read and have it set up a temporary home itself. But that would still run partway through a test that may hold other state, and the meaning of "start of process" would still depend on the caller. Reading at load time is simpler to reason about. One consequence is that the read no longer goes through `StandIn.UiThread.Invoke`. At module load, the UI loop has probably not been started, since `NewProcess` starts it. So `Forms.Init` and the class constructors run on the loading thread. I still need to check that none of them requires the UI loop.

For a fresh app folder, I point `PHONE_HOME` at a new unique directory under the temp path while the initialisers run. Afterwards I put the previous value back; if it was unset, setting null unsets it again. Then I delete the directory if something created it, because initialisers may or may not write there. `Copy` is still applied both when recording and when restoring, so a test that changes a list cannot alter the saved start value. I should confirm that `System.IO` is imported and that the language version supports `ModuleInitializer`. I also need to update the `NewProcess` summary, since the values are no longer read before the first app.

A test should pin down order independence. If one test writes non-default settings into its app folder and starts the app, a test that runs after it should still see default settings in a new process. Swapping the order should not change either outcome. It is also worth checking that `PHONE_HOME` is the same before and after assembly load, and that no temp phone folder is left behind.